The hub scroll modes ("ScrollToPlayer", "ScrollToOffline", "ScrollToGigs") and the toast launch arguments are typed as raw string literals in many view models, the app launch handler and the main page. A typo in any of them silently breaks the navigation. The values should each be defined in one place and used everywhere.

Today this view model, after offlining, builds its navigation parameters with NavigationParameters.ForMode("ScrollToOffline") and navigates to MainPage. The main page's transition switch compares the mode against the same raw text. The launch handler assigns "ScrollToPlayer" and "ScrollToOffline" and compares "ScrollToOffline" as literals too, and it checks the toast arguments against strings such as "NOKIAMUSICPLAYERTOAST". Nothing ties these copies together, so a misspelling in one would compile and then just fail to scroll. I'm putting the transition modes on a shared constants class in the Models.Radio namespace and the toast parameters on a notification constants class. The main page's switch uses them as case labels, so they have to be compile-time const strings, not static readonly fields.

Here the change is only the using directive and the replaced literal. Every other caller needs the same treatment: NavigateHome callers, the inbox gigs hint, the launch handler and the main page. The values must stay exactly the same, because the main page switch and anything arriving from outside, such as toast arguments, still match on them. A test should check that offlining navigates to MainPage with the offline mode and that the main page handles that mode.